The machine registration provider is hard to read. Its private counter and setter talk about a "registered count", but the loop that drives them counts filter components. The public fallback constant has a vague name. The write method's parameter name does not match the rest of the class. The device-enumeration call passes a bare number for its flags, so nobody can tell which devices it selects without looking it up. I want names that say what these things hold, and named flags instead of the literal. Behaviour must not change: same registry value, same fallback, same count, same device set.

Today the class keeps a static m_registeredCount. Callers set it through SetRegisteredCount and read it through the public GetRegisteredCount. The scan resets it to zero, walks aComponents, and adds one for each component where IsFilterComponent() is true. So the value is a count of filter components, and the "registered" wording misleads. The public DefaultSetting (9999) is the fallback that ReadDefaultSetting returns when the key exists but HeartbeatTimeout has no value. WriteDefaultSetting takes a parameter called heartbeatTimeout. Further down, DriverFileHelper is built with ClassId and the literal 6u, which tells a reader nothing.

The fix is mostly renaming. The field becomes m_filterCount and the private setter becomes SetFilterCount. The constant becomes DefaultFilterLimit, and the write parameter becomes filterLimit to match it. It is unclear why a value stored under HeartbeatTimeout is used as a filter limit. I am not changing the registry value name, the 9999 fallback, the -1 existence probe, or the trace text. Renaming the stored value would break machines that already have it set. For the flags, I replace 6u with DriverFileHelper.DIGCF_PRESENT | DriverFileHelper.DIGCF_ALLCLASSES. I expect these to be the usual SetupAPI values 0x2 and 0x4, which OR to 6. I still need to check that DriverFileHelper defines both constants, that they are reachable from here, and that their types combine into the uint the constructor expects.

I could also rename GetRegisteredCount, but it is public, and outside callers may depend on that name. I leave it alone and accept that the getter and setter names differ for now. The increment inside the loop still reads through GetRegisteredCount and writes through SetFilterCount. Both touch the same field, so the arithmetic is unchanged. Renaming DefaultSetting is a breaking change too, since it is a public static readonly field. I need to search the project for uses of it. Because the field is readonly rather than const, any other assembly that uses it will fail to bind after the rename until it is rebuilt against the new name.

The edge cases are the same as before. The count is still reset to zero before each scan, so repeated scans do not pile up. The cast in ReadDefaultSetting still assumes a DWORD and will throw InvalidCastException on any other registry type. WriteDefaultSetting still writes only when the value already exists. None of that depends on names, so I leave it as it is.

A test should fix the behaviour so the rename cannot change it. Given a set of components, GetRegisteredCount should equal the number that report IsFilterComponent(), and a second scan should give the same number, not double it. ReadDefaultSetting should return 9999 when the key exists without the value. A small assertion that the combined DIGCF flags equal 6 would show that DriverFileHelper still enumerates the same devices.